Parsing the scanner capability XML gives the wrong page-settings options: entries are kept or dropped based on the file-type enumeration instead of the page-settings one, so valid values can be lost or invalid ones let through. Also, when a device reports an empty resolution or transfer-protocol list, we still register those settings. Empty lists should mean the setting is not advertised at all.

The page-settings block reads node text with ToInt32, filters with Enum.IsDefined against FileTypeValue, and then casts the result to PageSettingsValue. The filter checks the wrong enum. Integers that are valid page settings but not file types are silently dropped. Integers that are file types but not page settings get cast into undefined PageSettingsValue members. The fix is to validate against PageSettingsValue, the same type used in the cast. I'll skim the other blocks for the same copy-paste slip.

For ResolutionList/Resolution and TransferProtocolList/TransferProtocol, the guard only checks nodeInfo != null. SelectNodes probably returns an empty list rather than null when nothing matches, so the code adds Tokens.ScanResolution and Tokens.TransfertProtocol with empty value sets. Adding nodeInfo.Count > 0 means the setting is left out entirely instead of being advertised with nothing in it. Whether other blocks need the same guard still needs a look.

Tests should cover three things:
- A capability XML with a page-settings value defined only in PageSettingsValue must keep that value.
- A value defined only in FileTypeValue must be dropped.
- Empty resolution and protocol lists must not produce their tokens.